The catch blocks in this common logic module write the exception type as a bare `Exception`. If a project type with that simple name comes into scope, those handlers could quietly bind to it, or the build could fail on an ambiguous name. Then the price, tax and date helpers would stop catching ordinary runtime errors. They would throw where they now return 0 or Nothing, or clear their data tables. Every handler here should keep catching any .NET exception exactly as it does today, whatever other types named `Exception` the project defines.

Every handler in this file is written `Catch ex As Exception`. The price lookups, both tax calculators, the table loaders and the date helpers all use that short name. Their fallbacks are deliberate and the comments spell them out. The price-master lookup sets rPrice to 0, which callers read as "no price-master price". The tax routines return 0, including on OverflowException from Decimal.ToInt32. The table loaders call ClearDataTable on dtName or dtTINV. One date helper sets retDate to Nothing, and the other ends without a Return after logging and showing SYS012. All of that depends on the catch matching System.Exception.

The short name resolves by VB's normal lookup. The code sits inside Namespace Frame.Logics.Common, so any type called Exception in Frame, Frame.Logics, Frame.Logics.Common or an imported namespace is probably found before System.Exception. I want these handlers to stop depending on that lookup. If the name binds to a narrower project type, a failed SQL query or a parse error would escape instead of falling back. That is worse than a compile error, because nothing would flag it.

I'll write `System.Exception` in full in every catch clause. This is the smallest change that fixes the meaning, and the code around it already uses this style: another handler in the project catches System.IO.IOException by full name. An Imports alias at the top of the file would also work. But it is easy to miss when reading a single Catch line, and each file would need its own copy. Renaming whatever type causes the clash is out of my hands here and would not protect against the next one. Full qualification is explicit and local.

This is not just one file. The same bare-name pattern appears in the Common.Util, Common.App, Reports, Common.Controls.Util and Frame.Logics/Frame.Forms files. A `Throw New Exception(...)` in the grid data-source setter should become `Throw New System.Exception(...)` so it keeps meaning the framework type. I'll search the rest of the solution for `As Exception` and `New Exception` so none are left behind. Variable names like eX, exp and x stay as they are; only the type changes. Nothing inside any handler body changes, so the WriteLog calls, the SYS012 messages, the Return 0 and the retDate = Nothing all stay the same.

For tests, I'd pin the fallback contracts. Force the price-master query to throw and check that the price comes back as 0. Feed the tax routines an amount that overflows Integer after rounding and check for 0, not an exception. Make the table-load SQL fail and check that the target table is cleared rather than left holding stale rows. Give the date routine an unparsable input and check that it returns Nothing. These tests would fail if the catch type ever bound to something narrower.